In `DoAction`, the array parameter is named `m_nFiles`, and the `SaveAsImage` loop variable is named `m_nFile`. The `m_` prefix normally marks a class field, so readers and editors can mistake these local values for instance state. The names should follow normal parameter and local naming. Behaviour must stay exactly the same, and the readability matters for anyone maintaining this action code.

`DoAction(RuleConst.ActionEnum action, string[] m_nFiles)` works only with its argument. For most actions it builds an `LDocument` from the first entry and copies every later non-empty entry into `nAttachments`. For `SaveAsImage` it walks every entry through a loop variable called `m_nFile`. Neither name is a field, yet both carry the member prefix. That is misleading, and a real field named `m_nFiles` in the class would be hidden by the parameter. I still need to check whether such a field exists. I plan to rename the parameter to `nFiles` and the loop variable to `nFile`. That keeps the existing `n` prefix, matching `nAttachments`, and drops only the misleading part. A fuller rename such as `files` would be a larger style change than this needs.

The rename has to reach every use inside the method. That covers the null check, the `Length - 1` allocation, the `[0]` document, the loop bound and indexing, and the foreach body. Any use I miss would either fail to compile or silently bind to a field of the same name. C# parameter names can be used by named arguments, so I should search callers for `m_nFiles:`. Nothing in the behaviour changes: the off-by-one attachment layout, the empty-string skipping and the lack of a null check in the `SaveAsImage` branch all stay as they are. Existing tests of `DoAction` should pass unchanged, and a compile of the project confirms no caller breaks.